The scene actor parameters are classified inconsistently across scenes. In scene 3, the overwrite settings, actor group A and B selectors and the on/off and blind values are tagged as individual addresses. The one-byte and two-byte unsigned values are tagged as percent, and every entry is marked not editable. Other scenes describe the same value kinds with different type and attribute values. Any consumer that switches on parameter type or address attribute therefore handles identical settings differently from scene to scene. Each value kind should carry one consistent classification in every scene, and none should be locked.

Each scene-3 parameter class calls Initialize with a memory number, an address attribute, a size, a mask-like value, a shift-like value, a default, a ParameterType, its variable, and text and help identifiers. Here they are the overwrite-telegram and overwrite-dialog settings, the group A and group B selectors, and the per-group value variants. All of them pass AddressAttribute.NotEditable. The option-style entries pass ParameterType.IndividualAddress. The one-byte percent, one-byte 0..255 and two-byte unsigned entries pass ParameterType.Percent. The relative and absolute temperature entries pass ParameterType.Temperature. None of the option entries hold an individual address, and the 0..255 and 0..65535 raw values are not percentages.

Other scenes have their own mix for the same kinds. Scene J uses Bit1Offset0 with List or Variable. Scene 4 uses Raw, Temperature and Enum with AddressAttribute.None. Scene 9 uses AddressAttribute.Parameter with ConstUnSigned. Anything that dispatches on these two fields sees unrelated categories for what is the same setting. That is the real cause: there is no single mapping from value kind to classification.

I am settling on one scheme and applying it everywhere. Option selections become ParameterType.ENUM. Numeric byte and word values become ParameterType.V_CONST. Temperatures become ParameterType.DPT. The address attribute is AddressAttribute.None throughout. The code offers other options. I could keep the mixed-case Enum that scene 4 already uses, or reuse List/Variable as scene J does. Picking any one scene's existing names would still leave the rest disagreeing, and the sibling scene files move to the same upper-case set. So I use those names here too instead of inventing a per-file choice. For the attribute, None is already what scene 4 uses. Keeping NotEditable only in scene 3 would make these settings behave differently from the same settings elsewhere.

Only the attribute and type arguments change. The memory numbers 175, 176, 177, 178 and 180, the sizes, the mask and shift values, the defaults, the variables and the text and help ids all stay as they are. That includes the 1 default on the switch variants and the 20 on the absolute temperature. Several variants share 178 for group A, 180 for group B and 177 for the two-byte forms. The type now follows the variant rather than the memory slot, so shared slots can carry different types, and that is intended. The two-byte unsigned entry moves from Percent to V_CONST, which lines up with scene 4's Raw and scene 9's ConstUnSigned entries of the same kind.

Outside this file, the scene J, scene 4 and scene 9 definitions need the same treatment. One of those files probably no longer needs its ApplicationInterface using once the old values are gone; the compiler will confirm. Some nearby comments still name ParameterType.Percent, Variable or Temperature. They probably deserve a separate look so they do not mislead, though they do not affect behaviour. I also need to check the remaining scenes for any leftover old type or attribute values.

A test should build every scene-3 actor A and B parameter and assert AddressAttribute.None plus the expected type per kind: ENUM for selectors, overwrite settings, switch and blind; V_CONST for the byte and word values; DPT for both temperatures. A cross-scene check is worth more. It should assert that each value kind, such as 2ByteUnsigned or TempAbs, gets the same ParameterType in scenes 3, 4, 9 and J. It should also pin the unchanged memory numbers, sizes and defaults so the reclassification cannot silently shift layout.